The fishing process controller is hard to read because several of its working variables have names that say nothing: two debug tables called data1 and data2, a treasure counter called ti, a candidate-weight table called datas, and a local called x for the hooked weight. One wait-time return also multiplies by 1 for no reason. Anyone tuning catch odds or reading the debug table has to trace each use to learn what these hold. Please give them names that state their purpose, update the comments that mention them, and keep catch behaviour and debug output exactly as they are.

Today getBaitedThing builds a dictionary named datas that maps each candidate fish or treasure to its weight. That weight is the base probability, which the mission lure bonus or the rare-fish runes may scale. It sums these into totalProbability and turns each share into an interval boundary. In the same loop it records grade, UID and a "P0.00" percent string per candidate in data1. Later, handleData fills data2 with a "W" weight and "S" size string for each candidate, zero for all but the hooked one. It then joins both tables into the debug label and clears them. The ti field advances the forced treasure each cast in OnlyTreasure mode and is clamped to 32. None of these names tells a reader any of that.

I'm renaming rather than restructuring. The code invites bigger moves. The two debug dictionaries are always keyed by the same candidates and could be merged into one record type. The interval loop relies on probabilities.Keys and canBaiteds listing candidates in the same order, which a single list would make structural. But either change could alter what the debug string looks like or how a candidate is picked, and I want this step to carry no behavioural risk. So the names become debugOdds, debugWeightSizes, probabilities, treasureIndex and weight, and the logic stays untouched. The ordering assumption is already spelled out in a comment, and I only swap the identifier in that comment.

The one non-rename is dropping the "* 1" on the Random.Range result in the wait-time calculation. Multiplying a float by 1 returns the same value, so the returned range is unchanged. The function still resets waitingTimeSum before returning. The x to weight rename in getBaitedThingWeight keeps the same formula: the 10% spread, then the place WeightCoef, lure Attraction and BigFishRune factors.

I have to update every reference, not just the declarations. debugOdds is filled in getBaitedThing and read and cleared in handleData. debugWeightSizes is filled and read there too. The comment in handleData that names data1 next to canBaiteds also needs the new name, or it will point at a field that no longer exists. These are private members of a MonoBehaviour with no serialization attribute visible on them. Unity probably does not persist them, so renaming should not lose inspector data, but I'll check that nothing reaches them by name through reflection or a string. I'm giving a few opaque locals in the UI holders and the float animation manager the same treatment so the naming stays consistent. These include ultp, place1, obj and tforce.

On edge cases, the OnlyFish and OnlyTreasure early returns still skip the debug table, so debugOdds stays empty in those modes, as data1 did. The Split('_')[1] on the grade is unchanged. Any grade without an underscore would still throw there, and that is outside this change. Clearing both tables at the end of handleData still guards the Add calls on the next cast.

A test should pin down that nothing observable moved. The debug label text for a fixed seed and candidate set should keep the same format, grade suffix, UID, P, W and S columns in order. The OnlyTreasure sequence should still run Treasure_1, Treasure_2 and so on up to Treasure_32 and then repeat 32. For fixed base probabilities and rune values, the interval boundaries and the picked candidate should match what they were. Running two casts back to back should also confirm that no duplicate-key exception appears.